Triggered builds go wrong in two ways today. When a branch's display-name lookup finds no path, the build still passes the branch check and runs with a bad branch. When no build changeset belongs to the triggering repository, queuing crashes on a null reference. Both cases should fail the build cleanly, so that builds never run against a bad branch and queuing never crashes.

In the branch mapping code, the display-name lookup result goes into mappedBranch. The code then sets branchDisplayName to branchPathLocator and overwrites branchPathLocator with mappedBranch without checking either. If the lookup returns nothing, branchDisplayName is still set, and the check that follows lets the build through with an empty path. I'll make both assignments depend on mappedBranch being non-blank (null, empty or whitespace). On a miss, neither value is set and the existing check fails the build. I prefer this to adding a new failure branch here because the downstream check already exists to catch a missing branch.

In the triggered-build path, FirstOrDefault over the changesets' repositories can return null, and the next line reads triggeringRepo.IsErrored. I'll guard that case: log an error through _log and return null, which matches how the errored-repository case already aborts queuing. I still need to check that callers treat a null return as "not queued" and don't dereference it.

Tests should cover three cases. A lookup miss must fail the branch check. A lookup hit must still swap the locator into the display name. Changesets from other repositories only must return null and log, not throw.